The stage numbers 101 (endless road) and 102 (challenge chunk) are written as bare literals across enemy sight and exit logic, combat arrow catalogs, UI titles, carriage speed and layout building. A typo or a renumbering would silently break one place. Every use should refer to one named definition per mode.

In the enemy code, `StageNumber == 102` is checked in two places. One decides the challenge flag passed with the sight-blocking scene. The other is in `ResolveExits`, where it picks the side exits of the site pocket. A check for `101` there returns the road exits, (19,1) plus the goal cell. The same literals turn up in combat, in the UI title logic, in the carriage speed logic, and in the layout builders for the endless map and the challenge chunk. Nothing ties those places together except the number itself. I'll point each check at a layout-number constant owned by the mode it describes, `ChallengeChunkContract` for 102 and `EndlessFlatMap` for 101. That puts the number next to the code that builds that layout. A central enum would touch every caller's types.

Behaviour must stay identical. Each constant has to equal the old value, and the order of the checks in `ResolveExits` stays as it is. The fallback to `EnemyExits.For` for other stages also stays. I'll replace the literal fallback speeds in the carriage code the same way. A test should assert that the constants are 101 and 102. It should also check that `ResolveExits` still returns side exits for a challenge layout and the road pair for an endless layout.